The local names in the wrapper that forwards calls to the remote data service are confusing. In the apply-updates method, the variable that holds the server's result is called "DataEntrada", which means incoming data, although it is the value going back out to the COM caller. The get-records method calls the same kind of value "xNew", and one catch block names its exception "cex" where the others use "e". Readers have to work out that these are the same idea under different names. The names should be consistent and accurate, with no change in behaviour.

Both AS_ApplyUpdates and AS_GetRecords share one shape. Each calls the matching method on com and holds the result in a local. If a CommunicationException or a System.TimeoutException is thrown, it calls InicializaServer and makes the same call once more. A FaultException and a general Exception each get their own catch. AS_ApplyUpdates turns a null result into DBNull.Value so the COM side gets a variant it can test. AS_GetRecords clears Params and returns the result as is. The logic is fine; the trouble is what the locals are called.

In AS_ApplyUpdates the result is named DataEntrada, which reads as "input data". That is misleading, because Delta is the input and the local holds what the server sends back to the caller. In AS_GetRecords the same role is played by xNew, which says nothing at all. Someone comparing the two methods, or adding another forwarding method, cannot tell that these locals mean the same thing. A further catch block near the end of the file uses cex for the general Exception, while the other methods use e.

I am choosing DataSalida ("output data") for the result local in both methods. It fits the Spanish naming already used in the file, such as InicializaServer and oControlDat. It also states the direction plainly and pairs naturally with the idea of data coming in. I thought about using English names like result, but mixing languages inside one class would add its own inconsistency. I also thought about pulling the repeated call-and-retry code into a helper, since the same four lines appear in each retry catch. That would change the control flow, and with the out and ref parameters involved a helper is not trivial. It belongs in a separate, reviewed change, not in a rename.

The edge cases are simple because nothing but names changes. Every use of the old local has to be renamed: the assignment in the try block, the assignment in each retry catch, the null check, and each return. If one is missed, the compiler will catch it, since DataEntrada and xNew will no longer be declared. The new name cannot shadow anything, because each method declares its own local. In the catch block that becomes e, the exception is used only in that block. I should still check that no outer e is in scope there, which would be a compile error. The handling of ErrorCount, RecsOut, oControlDat and OwnerData, and the existing comments, stay as they are.

While reading AS_GetRecords I notice the comment saying Params is cleared on return, so whatever the server writes back into oControlDat never reaches the caller. The rename leaves that behaviour exactly as it is. Whether it is correct is a separate question that still needs a look on its own terms, not a fix hidden inside a naming cleanup.

No new test is strictly needed, since behaviour does not change. A clean build shows that every reference was updated. If there is a harness for these methods, it should still show that a null result from AS_ApplyUpdates comes back as DBNull.Value, that the retry after a communication failure or timeout still returns the second call's result, and that AS_GetRecords passes the server's value through unchanged.